Terminal category checks are written as bare numbers: 11 in the fingerprint template sync filter, and 1 in the enrollment machine list and in new-terminal defaults. Nobody can tell what 11 or 1 means. The checks should name the kind of terminal so the intent is readable and stays consistent across the code.

In the template sync for a zone, the code builds list_active_terminal from zone.terminalList. It keeps terminals with terminal_status == 1, terminal_category != 11, and isfromWDMS != 1. The comment only repeats "not category 11", so a reader cannot tell why those devices are skipped. Other places hard-code category 1 in the same way: the enrollment machine picker and the defaults for new terminals. I'm replacing these literals with named members of a TerminalCategory enumeration, cast to int because terminal_category is stored as an int. Category 11 becomes ZPad and category 1 becomes Linux. I'm rewording the comment to say ZPads are excluded.

The behaviour must not change. The enum values have to match the stored numbers exactly, so ZPad must be 11 and Linux must be 1. A test should check those two values and confirm that the active-terminal filter still drops category-11 terminals and keeps the others. I still need to look for other bare category numbers elsewhere in the project.